The sprite frame preview, drawn at twice its size, comes out blurred rather than with crisp pixels. It can also keep showing an old frame after its image has been dropped. The preview should be sharp and always match the current image.

The paint handler draws m_bitmap into a rectangle of m_tile_width * 2 by m_tile_height * 2. Before that it sets SmoothingMode to HighSpeed, on the belief that this keeps the redraw fast. But SmoothingMode only governs antialiasing of lines and shapes. It has no effect on how DrawImage scales a bitmap. The scaling still uses the Graphics object's default interpolation, which smooths the pixels. The right setting is InterpolationMode.NearestNeighbor: it gives hard pixel edges for an exact 2x enlargement, and it is cheap. The comment needs rewriting to match.

Separately, when the image is replaced, the old m_bitmap is disposed and set to null, but nothing asks the control to repaint. If the load in the following try block fails, or takes a path that never invalidates, the control probably keeps showing the stale frame. Calling Invalidate() right after clearing the bitmap fixes that, and a redundant repaint after a successful load costs nothing.